The business process (SENDRECPROINST) table schema does not describe the quantity, amount and supplier data that the process record now needs to carry. There is no named column or comment for the operated quantity, total count, purchase amounts with and without tax, or the supplier's id and name. The process record should expose these so that purchasing and supplier-level reporting can read and write them consistently with the rest of the model.

The schema class TableSchema_SENDRECPROINST today lists column-name constants and Chinese comment constants for the process fields, ending with SENDRECPROINST_DESC. The same file also imports ELVOVEX.RealEstate.Core.TableSchema. The process interface is growing nullable double properties OPERATE_TOTALCOUNT, TOTAL_COUNT, TOTAL_TAXPRICE and TOTAL_PRICE, plus SUPPLIER_ID (int?) and SUPPLIER_NAME. A model class implementing it is being created alongside. Storage code refers to columns through these schema constants, so without matching entries the new properties have no column name or comment to bind to.

I will add one name constant and one Comment_ constant per new field. I will follow the existing pattern where each constant's value equals its identifier. The comments are 操作数量, 数量, 采购含税金额, 采购金额, 供应商标识 and 供应商名称. I could instead reuse the price-fluctuation schema's SUPPLIER_ID and TOTAL_* constants. I won't, because each table schema class is self-contained. Those comments also mean different things there: 总金额 and 累计数量 versus the purchase-specific wording here. I will also drop the ELVOVEX using. I expect nothing in this class depends on it, but the build should confirm that.

Other pieces still need a look. The data-access mapping for the table, the database columns themselves, and whatever serializes the model must all pick up the six fields. The SENDRECPROINST_TYPE and SENDRECPROINST_STATE properties are also narrowing to short in the interface. A test should check that each new constant's string equals its column name. It should also round-trip a record carrying supplier and total values, with the totals left null.